The inventory panels used by machine menus have no notion of which storage they are showing beyond a raw inventory reference. Machine menus and the input/tools controllers need to ask a panel which storage it shows, whether it currently has focus, and which grid cell is selected. They also need its dimensions and its slots addressed as a two-dimensional grid. A panel should be openable directly against a machine's storage or against the player's own inventory. Reopening should start clean, and closing should drop every link to the machine so that a stale inventory is never touched afterwards.

Today InventoryUI holds its slots as a flat list and gets its inventory through SetInventory or SetAsPlayerInventory. Its only size information is tableDimensions. Nothing records which storage object backs it, whether it is focused, or where the selection sits. The new StorageUser type wraps a machine reference plus inventory index and falls back to the player's inventory. InventoryInputController reads isSelected from both panels and reads storage to set LastActiveStorageUser, so the panel has to expose exactly those members.

I give the panel a storage field and make width and height delegate to it when it is set, otherwise to tableDimensions, so panels that are never opened through a storage keep behaving as they did. I expose itemSlots as a grid built from the flat slots list rather than storing a second array, so it cannot drift from the list. Both dimensions are clamped to at least 1 to avoid a zero-width array or a divide by zero. The copy stops at the smaller of slots.Count and the grid size, so a short or oversized list does not throw. Open stores the storage and passes its inventory, machine ref and index to the existing SetInventory. OpenWrapper stores the storage and reuses SetAsPlayerInventory. OnOpen resets selection, clears _cachedFilterResults, and applies customInventoryFilter when one is given. Close nulls storage, clears selection, and resets _hasLiveReference and _machineRef.

The menu base class now has a virtual Close and will drive these calls. Whether each menu calls OnOpen and Close at the right time still needs a look. Tests should pin down three things. The grid maps slot i to (i % width, i / width). Width and height fall back to tableDimensions once storage is null. After Close, isSelected is false and storage is null.